The time-formatting helper in UtilsHandler builds its "M:SS.hh" string through nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. It also imports UnityScript.Lang. That makes the method hard to read and ties plain C# code to the UnityScript/Boo runtime. We want ordinary C# string building with no dependency on those assemblies, and the formatted output must not change.

Today the method splits the float time into hundredths (floor of time×100, mod 100), seconds (floor of time, mod 60) and whole minutes. It then joins them with four nested RuntimeServices.op_Addition calls. Minutes under 10 get a leading space, seconds and hundredths under 10 get a leading "0", and the parts are joined with ":" and ".". The logic is fine. The problem is only the Boo runtime helper and the unused `using UnityScript.Lang`. Other classes are getting the same clean-up, such as FPSCounter, LanguageHandler, MenuInterface and the ChallengeCount_ PlayerPrefs keys, so the aim is probably to drop those runtime references across the project. Which remaining files still need it is something I have to check.

I'll replace the nesting with native `+` concatenation and keep the three conditional branches exactly as they are. I'm not switching to ToString format strings or String.Format. Padding minutes with a space rather than a zero is unusual, and rewriting the padding risks changing the output, so keeping the ternaries is the safe choice. Each ternary needs parentheses so that `+` doesn't bind into the condition or a branch. Concatenating " " or "0" with an int gives the same text as before. A test should pin down the output for a few values with single- and double-digit minutes, seconds and hundredths, and confirm the space-versus-zero padding is unchanged.